In the type dependencies diagram, every dependency edge looks alike, so aggregation, inheritance, injection, return types and plain usages cannot be told apart. A usage edge says nothing about how heavily one type uses another. Hovering over a type, a project folder or an edge gives no tooltip. When groups are collapsed, the edge drawn between them hides which dependencies it stands for. I want each kind of dependency drawn in its own colour and arrow, in both light and dark themes, with inheritance ending in a hollow triangle. Usage edges should grow wider as the usages grow more numerous. Types, folders and dependencies should show tooltips, and so should edges between collapsed groups, listing the dependencies folded into them.

The control currently takes its edge styling entirely from the base class. It does not override InitializeEdgeStyle or GetEdgeStyle, and it has no QueryItemToolTip override, so the diagram cannot show which kind of relation an edge is. The data behind the edges is also too thin to say more. The dependencies store creates a fresh UsagesDependency on every call that records a usage. For a return type it creates a plain TypeElementsDependency carrying a single member. Nothing counts the usages or gathers the members that hand out a given type.

So I start in the store. When a usage or return type is recorded, it should find the owner's existing dependency of that kind on that target and add to it, creating the dependency only if there is none. UsagesDependency gets a list of occurrences. A new ReturnTypeDependency gets a list of type members. A small generic Find over the targets-to-dependencies map handles the lookup. Collection probably runs on several threads, so the find-or-add sits under a lock on myDependencies. Otherwise two callers could both miss and then both add.

In the control I override InitializeEdgeStyle. After calling the base, it builds one PolylineEdgeStyle for each of aggregation, inheritance, injection and return type. Each gets a colour picked by IsDarkTheme and an arrow: a diamond for aggregation, a triangle for inheritance with a transparent fill so it reads as hollow, and the default arrow otherwise. These styles are fixed per kind, so building them once and keeping them in properties is enough. Usage edges are different. Their width depends on the usage count through TypeDependenciesUtil.GetWidthByWeight, so GetEdgeStyle makes a new style for each usage edge in DefaultWeightedEdgeColor. Anything that is not an ITypesRelationEdge, or a usages edge whose dependency is not a UsagesDependency, falls back to the base style. I could instead draw one edge per usage or style the model items directly, but that would clutter the graph and put styling where the theme cannot reach it.

Tooltips go through QueryItemToolTip. I leave the event alone if it is already handled, if no PopupHelper has been set, or if there is no item. The work runs under a ReadLockCookie because the content reads PSI. An item that maps through myVisualMapper gets a tooltip only if it is a type node, a relation edge or a group node. An item that does not map may be a dummy edge in myCurrentFoldingGraph. For that case I gather the ITypesRelationEdge tags of its master edges, skip the tooltip if there are none, and pass them to the popup helper along with the source and target node tags. The event counts as handled only if a tooltip was actually produced. A static StyleMemberName with qualified names lets the helper present members in those tooltips.

Other code has to follow. PopupHelper needs GetToolTipContent and GetDummyEdgeToolTipContent taking a lifetime. The popup code also moves to the JetBrains.UI.Diagramming namespaces. There, RichText is passed as its Text, and GetParentsChain is called through ViewModelGraphExtensions. The test source gains a second returning member, Find, on Order.

The test should pin down that Order has exactly one ReturnType edge to Product, and that its ReturnTypeDependency lists both Lines and Find. That proves the merging works rather than producing duplicate edges. A similar check on the size of Usages would be worth adding, since edge width now depends on it.